On the engineer's profile update page, tapping Update Login with both password fields left empty still sends a request and sets a blank password. Blank entries should be refused with the existing mismatch message. The new password should also stop travelling in the request URL, as the login page now does.

The handler only checks `EPassword != ConPassword`, so two empty fields pass that check. It then builds `UpdateClientLogin?CleintID=...&CPassword=...` with `Uri.EscapeDataString` and calls `GetAsync`, which puts the account id and the new password in the query string. I'll extend the guard to also reject an empty `EPassword`. The alert text stays as it is, since it already says both fields must be filled and must match. Because the fields must be equal, checking one for blank is enough.

For the request, I'll serialize an object with `CleintID` and `CPassword` into a JSON `StringContent` and `PostAsync` it to the bare URL. The odd `CleintID` spelling is unclear, but I'm keeping it because the server binds on it. The server action probably needs to accept POST with a JSON body, which I still need to check. The test should tap Update Login with nothing typed and expect the error, then do the same with different passwords, and finally confirm the stored password is still `engg123`.